Nothing currently checks what the "add patient info" dialog puts into a template. When a user picks several patient fields, they should land in a single patient table that fills left to right, one row at a time, wrapping to a new row as needed. That layout should be locked in so later refactors cannot silently change it.

The page tests cover designer editing but not this dialog's output. Only a test is needed, written against the existing behaviour. I build `AddPatientInfoPageViewModel` over a fresh empty `ReportTemplateDocument`, passing null for the second constructor argument. I set `GetParentIndex` to return -1 so the insertion point is fixed, select four `PatientInfoType` values and execute `SubmitCommand`.

The assertions follow what the code is expected to produce. The document ends up with three blocks, probably the table with a paragraph on each side. The middle block is an `RTTable` tagged `ElementTag.PatientTable`, with 3 columns and 2 rows for four fields. To prove the cells fill row by row and not column by column, I check that the fourth field sits at row 1, column 0. That cell holds a single paragraph whose single `InputText` is tagged `PatientOutpatientNumber`. Column-first filling would put a different field there, so this check catches it. Whether the column count of 3 is fixed or depends on the number of fields still needs a look; this test only covers four fields.